The update service is hard to read. The manifest check uses one-letter locals (`m` for the downloaded manifest, `v` for the verification verdict), so the refusal branch and its messages take effort to follow. The installer-plan, zip-extraction and launch code spells out full namespaces on every call to Path, File, the zip types and Process, which buries the logic in noise. This should be tidied into plain, descriptive names and short type names, with no change in behaviour, log text or refusal messages, so the update path is easier to review and maintain.

Right now the check method deserializes the fetched manifest into a local called `m` and hands it to `UpdateVerifier.Verify`, storing the result in `v`. When the verdict is not `Valid` or nothing signed comes back, a switch on `v` builds a reason string. For `UnknownKeyId` and `BadSignature` that string quotes `m.KeyId`. The method then logs it with the manifest URL and returns a `Refused` outcome whose text is the verdict plus the reason. Nothing in that flow is wrong, but with one-letter names a reader has to trace back what `m` and `v` are each time they appear, and this code produces the most important messages the updater shows.

I am renaming `m` to `manifest` and `v` to `verdict` everywhere they are used: the null check, the verify call, the switch, the two key-id interpolations, the default arm's `ToString`, the log line and the returned message. The interpolated text, the `UpdateVerifyResult` arms and the outcome codes stay exactly as they are, so anyone who matches on these messages sees the same output. I considered adding more explanation in comments instead, but better names do that job without extra comments that can drift out of date.

The second half of the cleanup is the fully qualified names. The installer-plan builder calls `System.IO.Path.Combine` and `GetFileNameWithoutExtension` to build the `/LOG=` path. The zip helper opens the archive through `System.IO.Compression.ZipFile`, types its entry as `System.IO.Compression.ZipArchiveEntry`, and uses `System.IO.File` to delete and move the extracted file. The launch method builds `System.Diagnostics.ProcessStartInfo` for `System.Diagnostics.Process.Start`. I will shorten all of these to `Path`, `File`, `ZipFile`, `ZipArchiveEntry`, `Process` and `ProcessStartInfo`. The long `JsonSerializerOptions` line keeps its `System.Text.Json` qualifications for now. It is a single dense line, and shortening it is a separate choice.

The short names only compile if the namespaces are imported, so I need to look at the top of the file. `System.IO` probably comes in through implicit usings, but `System.IO.Compression` and `System.Diagnostics` most likely need explicit `using` directives. I also need to make sure no other `Path`, `File` or `Process` type in the project's imports makes the short name ambiguous. That matters most if any UI framework namespace is imported in this file. If there is a clash, I will keep the qualification at that one call site and not add an alias.

The logic itself has to stay the same. The zip helper still returns an empty string when there are zero or more than one `.exe` entries, or when anything throws. It still extracts to a `.part` name and only then moves the file into place. The install arguments and the `/LOG=` `try`/`catch` are untouched, and the watchdog is still marked stopped before the installer starts with `UseShellExecute` set. The same kind of tidying is happening in nearby files: `xml` becomes `xmlPath` in the watchdog, `Looks` becomes `HasRuntime` for WebView2, and `JsonElement` is shortened in the Drive backup. So this file fits a broader readability pass and does not stand out.

No new test is needed, because there is no new behaviour. The existing tests should still pass unchanged, and I would confirm that the refusal texts stay identical. For unknown-key and bad-signature manifests, the reason should still include the manifest's key id, and for unknown-key ones the list of trusted keys. A null manifest should still give the "format error" refusal. The zip helper should still return an empty string for archives with two executables or none. A clean build is the main check that the imports resolve without ambiguity.